The progress-saving code in ProfileManager reads the stored "tasks", "songs" and "levels" sections through a child-lookup method with an unreadable name. Other progress code now uses the descriptive name. This file should match so the save path is readable and consistent.

When ProfileManager builds the /profile/update/progress request in JustSave mode, it copies the "tasks" and "songs" entries already stored on Current.CurrentSyllabusData instead of rebuilding them from the syllabus. It always copies "levels" the same way. All three reads go through aWOVGfe, which the loaders in VeOPTIf and FXQSCCf now call GetChild. The lookup method on the syllabus data type seems to have been renamed, so these three calls probably no longer compile, and they read poorly next to the renamed call sites.

The change is only the method name. The JustSave branch, the unconditional "levels" copy, the ApiRequest construction and the loop that copies syllabusData entries onto the request stay as they are. I still need to check for any other aWOVGfe calls left in this file or elsewhere. A test should confirm that a JustSave update still sends the stored tasks, songs and levels unchanged in the request body.